Three problems in the game manager's menus need fixing. First, the level selection screen treats levels 2 and 3 as always unlocked, so players can skip ahead without earning them. The buttons should follow the saved unlocks that wins already store. Second, pressing the back key on the settings screen also flips both the sound and the music toggles, so leaving settings silently changes the player's audio choices. Back should only navigate. Third, the once-per-load setup is only re-armed when the player leaves a level through one particular main-menu button. It should run after every completed load.

In the level selection drawing code, level2unlocked and level3unlocked are assigned true right before they are checked. That looks like a leftover override: whatever the player has earned, the 30-cards button and the level-3 button are always drawn as playable. Winning already records "level2unlocked" in PlayerPrefs, and the win test checks for that key. So the fix is to derive both flags from PlayerPrefs.HasKey on "level2unlocked" and "level3unlocked". I use HasKey rather than a value comparison because the stored value does not appear to matter anywhere. The flags are recomputed on every GUI pass, so a fresh unlock shows up as soon as the player returns to level selection.

On the settings screen, each of the four sound and music button branches is guarded by the button press OR isBackKeyPressed. With sound on, back falls into the first branch and turns sound off. With music on, back likewise falls into the music branch, turns music off and stops the background sound. Since one frame of back always hits one branch of each pair, leaving settings with back always inverts both settings. The comment above the sound toggle even says the back key triggers it, which reads as a mistake rather than a feature. I drop isBackKeyPressed from all four conditions and remove that sentence from the comment. Presumably the navigation back to the main menu is handled elsewhere, since the privacy flow test expects MAIN_MENU after Escape. I still need to check that the back handling there does not depend on these branches consuming the key.

The callonce flag is cleared only inside the main-menu button handler on the result or pause screen, right after Application.LoadLevel("MainMenu") and the switch to LOADING. So any other path into a new scene leaves it set, and whatever it gates probably never runs again. That covers the first level entered from the main menu, a restart, or going straight from selection into a level. The in-game buttons sliding into place are probably part of that gated work. Resetting it in one button handler is fragile, because every new exit path would need the same line. The place that actually marks a load as finished is the branch that switches state to INGAME or MAIN_MENU after loading. Clearing callonce right after that if/else ties the reset to the event that matters and covers every path. I then remove the now redundant reset from the result-screen handler.

One edge case: calloncevideo is deliberately never cleared, and this work leaves it alone, so the intro movie still plays only once. I should also confirm that callonce being false immediately after the state switch does not cause its guarded block to run twice in the same load. It is presumably set true again inside that block.

Tests that open level 2 or 3 directly now need the unlocks stored first. The helper that enters a level should write both PlayerPrefs keys when the chosen button is not level 1, and the level-selection ad test needs the same setup.

The tests should pin down several things. On a fresh profile, two lock overlays are drawn and the level 2 and 3 buttons do nothing. After winning level 1 and returning to selection, one lock remains and level 2 loads. Pressing Escape from settings returns to the main menu with sound still on, music still stored as 1 and background audio still playing. A couple of seconds after entering a level from the menu, the in-game button rect that slides in, btnRect[15], has reached its final position.